The test scene builder in GameScenes leaves the game manager's weather controller unset. Any game code that reaches for weather objects during a test probably fails on a null or empty reference. Tests need a minimal, inactive weather setup so those paths run cleanly.

GameScenes stands up a bare game manager for tests by filling its serialized fields with throwaway objects: achievement text assets, a UI Text for the Google connect label, a MessageManager GameObject and several AudioSources. The weatherController field is never assigned. In the real scene it is probably wired in the inspector, so code that indexes into it or toggles its entries works there. Under test it is probably null, and that code would throw before the behaviour under test is ever reached.

I'll give it a two-element array of fresh GameObjects named Weather_0 and Weather_1, then deactivate both so nothing starts in a visible weather state. Two entries is my guess at what indexing code expects; I still need to check how many indices the game actually uses. A test should confirm the array is non-null, holds two entries, and that both start inactive.